On the idol select screen, the tap sounds are wrong. Picking an idol, including the early-return branch that plays cue 7 and the normal pick that plays cue 8, should play the intended common sound effects. The two sort popup categories, ステータス and 並べ順, also need to match how the sort popup is set up elsewhere. Players currently hear the wrong feedback when they choose an idol.

In CIdolSelect, both selection paths call CSoundManager.Instance.Play with only the sound type and a single number (7 or 8). Other callers of Play, such as the costume material window, pass a file ID first and a cue ID after it: eST_SE, 8, 1, and so on. So the lone 7 or 8 here is probably being read as the file ID, and the cue falls back to a default. That is likely why the wrong effect plays. CSoundManager now names the common SE file as eSoundResourceType.eSR_CUE. I will pass that, cast to int, as the file ID and keep 7 and 8 as cue IDs. A named value reads better than writing 8 inline. I still need to check which Play overload these argument lists resolve to.

The two PopupInitParam entries, ステータス and 並べ順, get a fourth argument of true. I don't know exactly what that flag controls, so I should read the PopupInitParam constructor and compare these entries with the other sort screens before relying on it. Both sound calls stay inside the m_bSelectSoundOff check, so muting selection sounds still works. A test should confirm that the first branch plays cue 7 from the common SE file and the normal pick plays cue 8. It should also confirm that neither plays a sound while m_bSelectSoundOff is set.